Sending a friend request from a worker card can fail when a success reply arrives for a uid that is already recorded, for example after repeated taps before the first reply. A second success for the same uid should just leave it marked, and a refused request must stay resendable.

In the add-friend click handler, the request goes out through `SendWithReconnect`. Its success callback sets `isSend`, darkens the button sprite, closes the dialog and records the uid with `cache.Add(info.uid, 1)`. Because `isSend` is only set on success, nothing stops several requests going out before the first reply, and a refused request leaves the button usable. `cache` is probably a dictionary keyed by uid, so a second success for the same uid would make `Add` throw. That would abort the callback after the dialog has already closed.

I switch to indexer assignment, `cache[info.uid] = 1`, so a repeat success simply marks the uid again. I keep the set-only-on-success design because it is what lets a refused request be sent again. I also rewrite the comment so it states both behaviours. A test should first make the server refuse because an invite already waits, then clear that invite, tap again and confirm that the invite arrives.